The email problem enum carries a duplicate name, `Ok`, which is just an alias for `None`. Some forms check against `Ok` and others against `None`, which is confusing. Remove the alias so every caller uses one name for "no problem", and keep the email validation behaving exactly as it does now.

`AuthApi.EmailProblem` declares `Ok = None` with a comment saying some forms name it that way. In this form, the email check compares the result of `AuthApi.CheckEmail(_emailBox.Text)` against `EmailProblem.Ok` in two places. The first is the branch that logs every invalid input and picks the "email required" message. The second chooses `EmailProblemText(problem)`. Because `Ok` and `None` have the same value, swapping the name cannot change which branch runs or which message is shown. Dropping the alias from the enum is what removes the split in naming, and rewriting only the callers would leave the split possible again later.

Once the alias is gone, every `EmailProblem.Ok` reference elsewhere fails to compile, so I need to search the whole project and switch them all to `None`. That includes other forms, probably. A test should pin down that a valid address yields `None` from `CheckEmail`, and that empty and malformed input still produce their current messages.